After a user clicks a parameter checkbox on the device screens, the box stops tracking its command field. Later updates to that field, for example from the device, no longer show in the checkbox, so the display can disagree with the actual parameter state.

Right now the click handler checks that the sender is a ParameterCheckerWTabControl. It reads IsChecked from e.OriginalSource, where true maps to "1" and false or null maps to "0", and passes that to CommandField.OnClickEvenet. The handler stops there. The click also gives CboxCheckedProperty a value set on the box itself. That local value probably takes precedence over the binding or style that ties the box to the field, so the box no longer follows the field after any click.

My fix is to call ClearValue on CboxCheckedProperty right after the value is forwarded, instead of rebinding or pushing the field value back into the box by hand. ClearValue removes only the local value, so whatever normally supplies the property applies again. I still need to confirm the binding is not two-way, because in that case the click would not have broken it. The same handler exists on the other device screens, and there is a LabelLampTwoCheckBox version with IsCBOneCheckedProperty, so each of those needs the same change. A test should click a box, then change the field value, and check that the box shows the new value.